Sometimes a data refresh of the console finishes without loading anything new. A refresh that starts right after a previous read of the same object type has finished can get that finished read's old result back. Every refresh should return current data, and it should still share a read that is actually in progress.

Today the refresh loop looks up `_tasks` by object type and joins any task listed there. It relies on the `RemoveTask` continuation, which runs with ExecuteSynchronously, to drop the entry as soon as the read finishes. But waiters that are blocked on the task can wake before that continuation removes the entry. A refresh that comes in during that gap finds a task that has already completed, joins it, and returns stale data right away. So the problem is not that removal never happens. It is that presence in the dictionary does not mean the read is still running.

I will join only when the found task is not yet completed, and otherwise start a fresh read. Removal alone can't close the gap, so I won't try to move it earlier. Because a completed entry may still be present, `_tasks.Add` would throw on the duplicate key, so I will assign by indexer to replace it. One edge case still needs a look: a late `RemoveTask` from the old task could delete the new entry. It probably needs to check that the entry it removes is its own task. A test should refresh again right after a read completes and assert that a new read runs.